When a new FichaTecnicoConcepto row is inserted, the key written back onto the object is read as the largest ID in the table, not as the key of the row just inserted. If another insert lands between our insert and that read, or if the new row does not get the highest ID, the object ends up with another row's key. Later updates or deletes through that object then hit the wrong row. Insert should give the object exactly the key the database assigned to its own row, whatever else is writing to the table.

Right now Insert runs the parameterised INSERT with nombre (empty string when null, through COALESCE) and automatico (DBNull when null). Then, as a separate call, it runs SELECT MAX(FichaTecnicoConceptoID) and casts the result to int. The comment above that query already states the assumption: the new row must hold the highest ID. That holds only when nothing else writes between the two statements and the identity never goes below the current maximum. With two callers inserting at once, both can read the same MAX, so one object gets the other's key. Also, when the scalar comes back null, the cast path through `as int?` turns into an exception that gives little clue to the cause.

The fix is to ask for the identity produced by our own insert. SELECT @@IDENTITY reports the last identity value produced on the current connection, so it has to run on the same connection as the INSERT. DatabaseObj.Current probably opens and closes a connection for each call. If so, the two commands may not share one, and @@IDENTITY would be meaningless. Wrapping both calls in a System.Transactions TransactionScope should make the data access layer enlist and reuse the ambient connection across the two commands. I still need to check how DatabaseObj handles an ambient transaction. I'm choosing @@IDENTITY over SCOPE_IDENTITY() because this is the compact data layer. SQL Server Compact probably supports @@IDENTITY but not SCOPE_IDENTITY, and probably does not allow a batched INSERT plus SELECT in one command either. Otherwise a single batched command would be simpler. If the engine has no triggers, @@IDENTITY has no trigger problem here.

I also switch the conversion to Convert.ToInt32. @@IDENTITY may come back as a decimal or another numeric type instead of Int32, and a direct unboxing cast would throw on it. scope.Complete() is called only after the key has been read. So if either command throws, the scope rolls back and no row is left behind without its key assigned to the object. The header comment that talks about reading back with MAX needs updating, and the old comment about relying on the highest ID goes away. I'll add one line saying the shared connection is what makes @@IDENTITY correct.

Edge cases. Insert may be called while a caller's ambient transaction is already open. A default TransactionScope joins it, which is fine: our Complete only votes, and the outer scope decides. Escalation to a distributed transaction should not happen with one connection, but if DatabaseObj opens a second connection the compact engine may refuse. That is worth checking. The null handling for Automatico and Nombre stays as it is.

A test should insert a row and confirm the object's FichaTecnicoConceptoID equals the key of the row actually stored, by calling Get with it and comparing Nombre and Automatico. It should also delete the highest-ID row first and then insert, to show the assigned key is the new identity and not a reused maximum. Where the harness allows, it should do interleaved inserts from two threads and assert each object gets a distinct key matching its own data. Finally, it should make the insert fail and verify that no row remains.